When a power is tapped on the power bar, its description fades in. Today, tapping it cancels every other running coroutine on the bar, including a pending animator reset. That can leave the lock animators stuck. Tapping again should still show a single description fade, but the reset must still run.

In pwrBarScript, when the tapped power has an entry in powerSummary, the code calls StopAllCoroutines before it starts homeTimeAnimScript.fadeText on powerDescription. The aim was to keep two description fades from overlapping. But StopAllCoroutines is too broad. It also kills any setAnimInt reset still waiting on this component, so the lock animators never return to their resting state.

I'll keep a Coroutine handle for the description fade. On each tap I stop only that coroutine, if one exists, and store the new handle. That still ensures only one fade runs, and it leaves setAnimInt and any other coroutine alone. Two edge cases need care: the first tap, when the handle is null, and an old handle whose coroutine already finished. Stopping a finished coroutine should be harmless, but that needs confirming. A test should tap a power while a setAnimInt reset is pending and check that the lock animators still reset. It should also tap twice quickly and check that only one fade ends up driving the text.